In the value grid, the rows appear in whatever order the value table happens to hold them, not in the order of the values' key. After a drag-and-drop reorder or a reload, sections can show up out of sequence, and selection and deletion work on the wrong rows. Under Mono, refreshing the grid also misbehaves: every tab page is thrown away and rebuilt, and the tab control breaks when it gets the focus of a grid whose page is gone. The grid should list rows in key order and refresh reliably on Mono, keeping the existing pages.

At the moment ShowValues clears m_TabControl.TabPages and then, for each visible layout page, builds a new DataGridView bound straight to m_Values, wraps it in a new TabPage and adds it. m_Grid becomes the first grid. Binding straight to the table shows rows in storage order. Clearing every page throws away the page that holds the focused grid, and Mono's tab control then fails when it receives that focus. m_Grid also points at the first grid, not the one the user can see.

I will bind each grid to a DataView over m_Values. The view is sorted by the columns in the table's PrimaryKeyProperty extended property, joined with commas, whenever that property is a string[]. For the pages, I will reuse the existing TabPages in order: set the Text, clear the Controls, and put in the new grid and Tag. A page is added only when there are more layout pages than existing pages. Surplus pages are removed from the end, because Mono then selects the page before the removed one. After that, m_Grid is the grid tagged on SelectedTab, or null if no tab is selected. The early return for missing values or layout must drop every page through the same helper so m_Grid stays consistent.

Because the grid's order no longer matches the table's, any code that takes a grid row index as a table index breaks. That includes SelectedRows in the topology grid control, which now has to map through DataBoundItem, and the drag-drop handler, which should send the ValueIds in their new order rather than a copied table. The business side then has to turn those ids back into SegmentNumbers before it validates. Tests should pin down that rows appear in key order after a move, that the selected rows match what the user sees, and that repeated refreshes keep the pages and a valid m_Grid under Mono.